Several dance group UI tests don't check what the player actually sees. The applicant-list test finds a named child row and fills it with applicant data itself. The applied-guilds test uses reflection to add an extra row to the view's item array. The notes and sign-in tests only check data, not what is rendered. A broken list population or row binding would still pass. The tests should drive the real windows and assert on the rows and text the UI produces. They should also exercise the applied-guilds list at its full application limit.

The helper `Row(pages, roleId)` takes the `m_DGInfoGroup` GameObject from the `DGAppliedPagination` and finds a child named "Row" plus the role id. It then calls `InitDgAppliedInfo` on that row with the matching entry from `m_DGInfoList`. Its own comment says this mimics how the prefab's list would hold the row, because the placeholder list has no rows. So the test binds the data itself, and it never checks that the pagination puts an applicant into a row. The agree/refuse test then calls `OnAgreeApplyButton` and `OnRefuseApplyButton` on rows the test made, not rows the UI made.

I want `Row` to rely only on what is on screen. It should poll with `RunUntil` over `UnityHost.ActiveComponents<DGAppliedInfoElem>()` for an element whose `DgApplyInfo` is set and has the wanted `roleId`. The `pages` argument is then unused, so I drop it and update both callers. Waiting matters here. After an agree, the list shrinks to one entry and may rebind its rows. Polling finds the refused applicant wherever it lands instead of assuming a fixed slot. The null check on `DgApplyInfo` skips pooled or empty rows that have no data yet. I assume the real list instantiates or binds `DGAppliedInfoElem` rows under the test host. That needs a look, because the old comment says the placeholder had none.

The applied-guilds test has a worse workaround. The comment says the prefab holds five rows and the placeholder four. So it grabs `m_ItemList`, adds an `AppliedGuildListItem` to a "Row5" sibling, and writes the array back by reflection. It then checks only one application and a count of "1/" + `Groups.MaxApplications`. I want to remove the reflection and apply to exactly `Groups.MaxApplications` groups. I build them with `RawGroup` until the list is that long, send `PlayerApplyJoinDanceGroupReq` for each, and wait until every group lists the main player as an applicant. After opening the applied list, I wait until each group has a row whose `m_GuildIdTxt` reads "ID:" plus its id. The count text should then read max over max. If the view can't show a full set of applications, the test fails. The other groups' leaders are discarded. Only the first group's leader matters for the contact check. The contact and re-apply steps still use the row for the original group.

The notes test checks only the data, such as that `m_DGNoteList[0].Message` contains the "left" text. I'll also wait until that text `Shows` on screen, so the note really renders.

For sign-in, the test clicks the sign-in button as soon as the data reports one member. I'll first wait until exactly one `SignMemberElem` is active. That proves the member list rendered the single member before the click. A count of exactly one also catches duplicated rows.

Edge cases: `RunUntil` has to cover the frames the lists need to populate. If `Groups.MaxApplications` is larger than the number of rows the view provides, the all-rows assertion will expose it, which is the point. If rows are reused between the two `Row` lookups, re-querying each time avoids stale references. No production code needs to change for this. The tests should pin down that each applicant and applied guild gets its own visible row, that the count label matches the real number of applications at the limit, and that notes and sign-in members render.